The setup UI's detection page routes every status update through a throwaway local variable before assigning it to StatusTextBlock.Text. The same pattern of single-use temporaries shows up across the setup UI project. The handlers are hard to scan, and one of them wraps Model.ErrorMessage in redundant parentheses. I want these handlers tidied so each update is a direct assignment of the formatted message. What the user sees must not change: same text, same trailing line break, same thread marshalling, and each message still replaces the previous one.

Each detect handler on this page calls Dispatcher.Invoke with a lambda that builds a string into a local statusText and then assigns it to StatusTextBlock.Text. This covers the package-complete message, which joins Detect_Package_Begin with the package display name, a space, and Detect_Package_Complete with e.State. It also covers the feature message, the error branch that uses Model.ErrorMessage, the success branch formatted with e.Execute, and the plan-complete message formatted with Model.InstallAction. No local is used more than once, so none of them adds meaning, and in the error branch the parentheses around Model.ErrorMessage are just noise.

I'll fold each expression straight into the assignment. I'm deliberately keeping every format argument as it is. The plan-complete message still reports Model.InstallAction rather than anything from the event, as the comment there says. The error branch still appends "\r\n" to Model.ErrorMessage. I'm also leaving the comment in the package-complete handler about replacing rather than appending, because assigning Text still overwrites. Changing to append behaviour or merging the two Dispatcher.Invoke branches would be a behaviour change and belongs in a separate task. Evaluation order doesn't matter here: the string is still built inside the lambda on the UI thread, exactly as before.

The same cleanup goes into the other setup UI pages and helpers so the style stays consistent. That includes the other detect page's handlers, the execute-progress page, the duplicated ErrorMessage assignment in the runner utility, and a few single-use locals in the command-line and condition parsing code. Those edits need their own care, for example keeping the language fallback equivalent when the nullable check turns into a null-coalescing expression. Any test should pin down the exact text in StatusTextBlock after each detect event, including the trailing "\r\n" and the null-error path, so the refactor can be shown to be purely cosmetic.